The file classes for device scopes and parameter selections keep their loaded data in a private field called `serializableSequences`, even though they hold no sequences. The name looks copied from a sequence file, and it misleads anyone reading or maintaining these classes. Each field should be named after what it actually holds, and behaviour, including the on-disk format, should stay exactly the same.

`DeviceScopeFile` tries to read a `SerializableList<SerializableDeviceScope>` in its constructor and keeps the list empty if the read fails. `Read` projects each entry to a `DeviceIdentifier`, `Save` rebuilds the list from identifiers and calls `SaveToDisk`, and `IsEmpty` checks the list. All of that goes through a field named `serializableSequences`, and the constructor's out variable is called `sequences`. The two `ParameterSelectionFile` classes do the same with `SerializableList<SerializableSelection>`. The content is device scopes or selections, never sequences, so the names are probably left over from a copied template.

I'll rename the field to `serializableScopes` in `DeviceScopeFile`, and its out variable to `scopes`. In both `ParameterSelectionFile` classes the field becomes `serializableSelections`. Every use inside each class has to follow: the constructor, `Read` and `IsEmpty`, plus `Save` in `DeviceScopeFile`. The fields are private, so nothing outside these classes should break, though a quick search for stray references is worth doing. The serialized types, `Name`, `Prefix` and `Folder` stay the same, so existing files on disk still load. No new tests are needed. The existing round-trip tests for saving, reading and empty-file handling should pass unchanged.